After upgrading a car in the upgrade window, the player's first-upgrade flag (isCarUpgrade) is set in memory but is not written to the saved player info. If the game is closed before the next save, the flag is lost and the "car_upgrade" statistics event fires again on a later upgrade. The flag should be persisted with the rest of the upgrade result so it survives a restart.

Each of the three upgrade handlers, including OnClickUpgrade2 and OnClickUpgrade3, ends the same way. First it calls SaveDataManager.SavePlayerInfo on PlayerData.instance.myInfo. Only after that does it check isCarUpgrade, set it to true, and send the "car_upgrade" event through BaiduManager. Because the save runs before the flag changes, the stored data never holds the new value. The flag lives only in memory until some unrelated save happens to run. Any exit or crash before then puts the stale value back on the next launch, and the statistic is counted twice.

The fix is to move the save call so it runs after the isCarUpgrade block in all three handlers. A save inside the if block alone would not do, because the save must still run when the flag was already true, so the upgrade's other changes get written. One save at the end covers both cases and avoids writing twice. This mirrors a fix of the same kind in the exchange store, where the oil purchase saves only after oil is capped and oilTime is set. A test should upgrade a car once with isCarUpgrade false, reload the saved player info, and check that the flag is true and the event does not fire on a second upgrade. It should also check that a plain upgrade with the flag already set still saves.